When a flow network element's content is reassigned, the cleanup of geometry instances on the previous content is done with an awkward construct that allocates an empty placeholder list when there was no previous content. I want this cleanup to read plainly and not allocate that list, with no change in behaviour.

In the content setter, after SetProperty reports a change, I remove from the previous content every GeometricRelationship whose InstanceNWElementID matches this element's ID. Today that loop iterates over either the filtered, materialized list or, when previous is null, a freshly built empty List<GeometricRelationship>. That works, but the null-conditional plus coalescing fallback hides the null case. The fallback is probably also the only reason the file imports System.Collections.Generic.

I'll guard the loop with an explicit null check on previous and keep the ToList() call, because the loop removes from the same GeometryInstances collection it filters. Without materializing first, that would probably break enumeration. Once the fallback list is gone, I can drop the System.Collections.Generic import. I should still confirm nothing else in the file needs it. The later steps stay as they are: adding a new relationship to value when GetUpdatedInstance() returns null, and calling UpdateValidity. A test should assign content, then reassign it, then set it to null. After each step it should check that the previous content no longer holds instances with this ID. It should also check that assigning content when there was none before raises no exception.